When the new-account wizard finishes, it writes auto sign-in, the password hash and the e-mail address straight into the per-user settings. The sign-in wizard does the same. Those values are meant to belong to the host, so signing in should keep them, and both wizards should record them the same way. The wizard should also keep working now that the users service reports sign-in results as LoginValidAccountResCode.

Right now the account-creation path gets the UserSettings for the new User and sets AutoLogin, FirstRun, the other e-mail addresses, PasswordHash, Email, MaxGroups and MaxMembers, then calls Persist. That ties the sign-in credentials to the user's settings. They are the host's settings, and signing in is the moment to keep them. So I strip the user settings down to FirstRun, the e-mail list (through SetEmailAddresses in place of SetOtherEmailAddresses) and the group limits, and persist those. After that I hand the user, the account name, the auto-login choice and the hash to App.OnLoginSucceeded. The sign-in wizard makes the same call with false in the third argument, and this path passes true, which is probably the new-account flag. I am not adding a separate host-settings writer in each wizard, because both wizards need the same bookkeeping and one entry point keeps them from drifting apart. I still need to check what OnLoginSucceeded does with its last, null argument.

The sign-in that follows account creation has to follow the renamed result type. LoginAccount now returns LoginValidAccountResCode. Success maps to User = u and returns od. InvalidUser and InvalidPassword still come back as CreateAccountNetworkError, so the caller keeps showing its generic message. A test should pin down that after a created account signs in, the host keeps the e-mail, hash and auto-login choice, and that the user settings still carry FirstRun and the limits.